The two-factor authenticator decides what to send by request purpose, but it still keys on session rotation and enabling. Saving settings should now send the code trigger, and locking should produce the protected request, so two-factor prompts follow the actions users actually take.

Right now `TwoFactorAuthenticator` fails early with "Can't get device config data for two factor authentication" when `configData` is null. It then sends a `TwoFactorAuthenticationTriggerDto` for `TwoFactorAuthenticationRequestPurpose.SessionRotate` and returns. Every other purpose builds a DTO through `BuildTwoFactorAuthenticationDto`, with `isProtected` true only for `Enable`. The blocker now sends settings to the API only when `shouldSyncWithApi` is set, and start, stop and restart leave that flag at false. So tying the trigger to session rotation and protection to enabling no longer matches the flow. The trigger belongs to `Saving`, and protection belongs to `Locking`.

I am only changing which purpose values the two branches compare against. The branch structure stays as it is. Every other purpose still goes to the unprotected DTO. I still need to check the callers and make sure they pass the new purposes, and find out whether `SessionRotate` or `Enable` are used anywhere else. Tests should pin down four things: `Saving` takes the trigger path, `Locking` yields a protected DTO, any other purpose yields an unprotected one, and a missing config still fails before any API call.